The guild tests only follow the happy path. They never check what happens when a player taps a button that belongs to a page or popup that is not open. Examples are a search row's apply or visit button, the invitation popup's reject and accept buttons, the guild top's member-detail button, and the management popups' removal, expulsion and favourite buttons. A stray tap like that could send a request or open a page by mistake. The tests should show that such taps reach nothing, and the real actions should still happen exactly once.

Today the no-guild test opens the guild menu, goes straight to the invitation list, and rejects row 1. It checks the reject request only with Assert.Contains. The member test opens the guild top, goes to the board, and later opens the second invited player's profile from the invite tab. It checks the detail request for player 22 with Assert.Contains too. Neither test taps a row button while its page or popup is closed. A tap that resolved to a hidden template or an inactive row would go unnoticed, and so would its side effect, such as an extra reject or detail request.

I want each flow to tap those buttons first, while nothing that owns them is open. In the no-guild test, right after the guild menu opens, I tap e_applyGuildBT, e_cancelGuildBT, e_visitGuildBT, e_rejectionBT, e_agreementBT and e_visitGuild_newInfoBT, each followed by a wait. Then the existing path goes on from e_kanyuuichiranBT. In the member test, e_userDetailBT goes on the top tab before the board. In the management step, e_removalBT, e_kyouseidattaiBT and e_choiseFavoriteBT go in right after e_sideManageBT opens the page, before any of their popups.

The checks have to tell a stray effect from the real one. I turn the reject assertion into Assert.Single: the early e_rejectionBT tap must not add a second reject before the real one on row 1. No approve request may appear at all, because nothing in the flow accepts an invitation. The visit buttons are harder, since the flow does later visit a guild on purpose. So I bound that check to the lines before the join request, using TakeWhile up to "request POST /api/guild/other/request/join/ 200". I assert "level otherGuild" does not appear in that window. In the member test, Assert.Single on the detail request for player 22 catches a top-tab tap that reached a row. Its comment says so. For the management buttons, the later removal, expulsion and favourite steps are real, so their existing assertions still need a look. I want to be sure a stray early tap would show up as a doubled request or an out-of-order line, and would not slip past a plain Contains.

I keep these inside the existing flows rather than writing separate tests. Each flow already pays for the player run's setup and server stubs. The stray taps only need the state right after the menu or the management page opens, which these flows already reach. The same pattern, tapping while closed and then asserting Single or DoesNotContain, fits the other suites: the serial code help, the teacher sell button, and the ranking lists. So the guild tests stay consistent with them.

Each stray tap needs its own wait, long enough for a wrongly sent request or a wrongly opened page to surface before the next step. Otherwise a negative assertion could pass only because the effect arrived late. The real popups still have to open and behave as before after these taps. The invitation list still shows its one row and the alert count. The comment and tradition checks further on stay unchanged, which shows the stray taps left no state behind.

The tests should pin down four things: exactly one reject request, no approve request, no other guild's page before the join request, and exactly one profile request for player 22. The comments on both flows should say the taps are deliberate and meant to reach nothing. Without that, a later reader might prune them as noise.